When reading the additional construction data file fails, the user gets an error message box. Today that box appears again every time the data is requested. The failure should be reported once per session, not every time, so users aren't repeatedly interrupted by the same dialog.

Right now the method checks only that filenameForAdditionalData is non-empty. It resolves a relative path against the database directory via FaD.DatabaseDir and then tries to read the file. Any exception ends up in the catch block, which shows a MessageBox with the German error text. Nothing records that the read failed, so each later call tries the same file again, probably fails the same way, and shows the dialog again. Since additionalConstructionData is a static field, a session-wide static flag is the natural fit. I'll set additionalDataReadFailed in the catch and have the guard skip the read once it is true. What follows the try/catch still runs, including the null check on additionalConstructionData.

I prefer this to clearing filenameForAdditionalData. That field also holds the resolved path, and clearing it would blur "nothing configured" with "read broken". One consequence is that once a read fails, a later fix to the file is not picked up until restart. That seems acceptable.

A test should check three things. A failing read shows the message exactly once. The next call neither tries the read nor shows a dialog. The method still returns usable data afterwards.